The playlist misbehaves when a clip ends at an awkward moment. The end-of-stream handling runs on the finishing clip's own thread, so it can run alongside Close. If Close comes just as the first clip ends, the preloaded clip that Close has already disposed can still be started. A list that has played to the end should also be playable again. Embedded clips should be attached to their window before opening carries on, and detached before Stop returns. Without these, stopping or closing a playlist can leave a stray clip running or touch disposed objects.

Right now VideoGrabber_OnPlayerEndOfStream runs on the thread of the clip that is finishing. It takes m_vgCurrentClip as the clip to dispose. If m_vgNextClip is set, it calls RunPlayer on it and swaps it in as current. Then it sets m_arWaitEndOfStream and disposes the old clip. None of this checks what Close may have done in the meantime. Close changes the same clip fields, and it probably does so on the UI thread. If Close disposes both clips while the end is still in flight, the handler then starts the disposed preloaded clip and makes it current. That is the race I need to close.

Close also changes these fields, so the simplest fix is to marshal the handler's body onto the UI thread with m_PlayList.Invoke. The two then run one after the other and can never interleave. A lock around the fields would be the other obvious option. But Dispose and RunPlayer probably need the UI thread anyway, and holding a lock across them invites deadlock. Inside the marshalled body, I first check that m_vgCurrentClip is still this clip. If it is not, Close has already dealt with it and the handler returns without doing anything. When the last clip ends and nothing is preloaded, the current clip should become null. That way a later Play on the same list is not blocked by a stale finished clip, and CurrentVideoGrabberPlaying reports nothing.

The same class of timing question applies to embedding. The parent window has to be attached before OpenPlayer goes on, and detached before Stop returns. The existing test only checked the size afterwards and polled for the detach, so it could pass even when the order was wrong. I'm strengthening it. The opening thread records VideoGrabber.Size right after OpenPlayer returns, and that must already equal the form's size. Stop runs on a separate thread, and the parent count is read the moment Stop returns while the test waits. It must already be 2.

On the playlist side, the sequential-play test should go on to call Play again after the list ends and see the playing count reach 4. The new test starts the list and waits until one clip is playing and two opens have happened. It then keeps the UI thread busy with a sleep, so the first clip's end is probably queued behind it, and calls Close before that end is handled. After that, no second clip may start within the wait, and no clip is current. The motion-detection tests should also check that removing one handler leaves other subscribers hearing the device. That probably needs a look at how those event wrappers register with the native side.